Saving a bonus programme in koaelboni goes wrong when no tier key (kbstaffkey) is given. The rule should be this: a bonus programme without a tier key is accepted only if it has the article reference flag (kbreferenz) set, and it is rejected with W1981 otherwise. Today the row check reads the flag as a byte and its condition is inverted, so bonus entries are wrongly accepted or refused.

At present the koaelboni row check reads kbreferenz with irow.Field<System.Byte> and raises W1981 on kbstaffkey when the tier key is blank and the value is non-zero. The field is defined as type "L", a logical/bit column, and the read probably hands it over as bool. In that case a Byte field access fails on the row. The condition is also backwards. A blank tier key is acceptable only when there is an article reference, so the error belongs to the case where kbreferenz is false.

I will read the value with Field<bool> and fire W1981 when it is false. I will also correct both comments, the one on the field definitions and the one above the check, so they say bool and describe the real rule. I am not adding a byte-or-bool fallback, because the column type is fixed by the read. A test should build the table with bool columns, leave kbstaffkey empty, and cover both values of referenz. It should pin that false gives elOk false with W1981 on kbstaffkey, and that true gives elOk true with no such error.